The tsunami wave in the tsunami level does not reliably cover the whole view from top to bottom, so the player can stay clear of it by being above or below it. The wave should span the view's full height wherever it is spawned, so it cannot be dodged vertically.

In the level setup, the tsunami prefab is built 4 wide and 24 tall. The `TsnunamiMove` component on it has an `animationSpeed` of 4. The comment describes only the horizontal behaviour: the wave spawns right of the view, sweeps 40 units left in 2 s, and comes back. Nothing in this setup says where the wave sits vertically. The gap probably comes from the spawn position used by `TsunamiObiettivoHandler` or from the movement script, not from the prefab size. I need to check that code and correct the vertical placement there.

The fix I'm making elsewhere relies on the 24-unit height being enough to cover the view from the spawn point. I'm keeping that size and updating the comment so the next reader knows the height is deliberate and is tied to covering the view. I'm not changing the sweep distance or timing. A test should confirm that the spawned wave's vertical extent contains the camera's visible height throughout the sweep and the return.